Today the app can only translate through remote provider profiles, so users who want to run the Hy-MT2 translation model offline on their own machine have no way to do it. The app should start a bundled llama.cpp server for a chosen local model file, wait until it is ready, and offer it as a provider. It should reuse the same server while the model is unchanged and shut it down cleanly.

Right now the settings only hold a Concurrency value and a list of ProviderProfile entries, and every translation goes to an endpoint the user has configured. I want a small owner for a llama-server child process that sits beside the app in AppContext.BaseDirectory and hands back a ProviderProfile pointing at its OpenAI-style /v1 base. That way the rest of the pipeline keeps using the same provider path and needs no special local branch. I pick a free port by binding a TcpListener to loopback on port 0, reading the port and stopping the listener. There is a small window where another process could grab that port, but if that happens the server exits and the loop reports it. Startup polls /health every 200 ms until it succeeds, and it honours the cancellation token.

On edge cases: if the process exits before it becomes healthy, I throw a readable error instead of spinning forever. I leave _model unset until health passes, so a cancelled or failed start won't be reused by mistake. Calling with the same model while the process is alive returns the cached profile. A different model disposes the old process, killing the whole tree, and starts a new one. Callers still need to create this once, dispose it on shutdown, and probably let the user pick the model file. Tests should check that a second call with the same model is reused, that changing the model restarts the server, and that an early exit raises the error.